When an invoice's buyer is an individual person, the buyer's name and INN come out empty in the generated document. The individual-person branch of the transform never matches the party type. Individual buyers should be written with their full name and personal INN, as companies already are.

The transform switches on contruactingPartyLegalInfo.PartyLawType twice. The first switch picks the consignee name: a ФИОТип built from first, last and middle name for one case, and OrganizationName for LawType.Legal. The second fills ИдСв: the same case builds a СвПродПокТипИдСвСвФЛ with ФИОИП. Both branches key on LawType.Abonent. A buyer whose law type is LawType.Individual therefore matches neither switch, so Recivername and ReciverInfo stay null. That is probably why an individual's name and INN are missing. Legal buyers are unaffected.

The fix is to key both branches on LawType.Individual. That is the party kind these branches describe. Remapping the party type upstream would only hide the mismatch. Another transform has the same pair of switches and needs the identical correction. A test should mock a buyer with PartyLawType Individual, a last name and an INN. It should then assert, for both the 501 and the newer invoice format, that ГрузПолуч.НаимГОП carries the surname and that СвПокуп.ИдСв carries ИННФЛ. Whether Abonent is still used elsewhere needs a look.